The launcher's update code is muddled in two places. The progress stage used for downloading is named `Files`, yet it is drawn as "Downloading" and used for both the Velopack package download and the bridge installer download. Readers have to check the window code to learn what it means. Separately, when a self-update fails, the logged status line should match the status the launcher now builds with the installed-version text. The launcher's other changes make a bare `Environment` ambiguous inside this class, and these calls must still reach the process environment and folders.

Today the Velopack download reports its percent as `UpdateStage.Files`, with the percent as Done out of a Total of 100. The Linux bridge path uses the same stage for the installer download: it reports bytes through an `Interlocked.Add` counter against `installer.Size`. The window code maps the stage to a label by checking whether it equals `Files`, which gives "Downloading", and anything else gives "Installing". So `Files` already means "downloading" in every place that uses it, and the name hides that. I am renaming the enum member to `Downloading` so the stage, the label and the comments all say the same thing. The Velopack call, the bridge byte reporter and the window's comparison all change together. Any other use of the enum member in the project has to be renamed as well or the build breaks, so I will search for `UpdateStage.Files` before finishing. The other branch of the comparison stays as it is, so every other stage still draws as "Installing".

The `Environment` references need fixing because the unqualified name no longer resolves cleanly to `System.Environment` inside `LauncherMain`. That is probably because another part of this partial class, or a type it can see, now brings in a member or type called `Environment`. I could rename that other symbol or add a using alias. Fully qualifying each call is smaller and does not affect the other code, and there are only a few calls. They are the read of `GRAPHITE_LAUNCHER_DEV_ARGS`, both reads of `APPIMAGE`, and the `LocalApplicationData` folder lookup used for the Windows install folder. `started.Environment[...]` is a member of the start-info object, not the static class, so it stays as written. The variable names, the empty-or-null handling of `APPIMAGE`, and the rule that skips deleting the AppImage when the new one was written to this one's own path all stay unchanged.

In `SelfUpdateFailedAsync`, `_status.Line()` now takes the installed-version text, so the log call passes `InstalledText()`. This keeps the "Status:" log line built the same way as the line the status display shows. The call to `_status.SelfUpdateFailed` before it, and the `Present()` after it, keep their order. Other callers of `Line` probably need the same argument, and I will check each one.

The window-placement save added in another part of the class does not touch these paths. It does share the same class, though, so it is part of why the names inside the class must stay unambiguous.

Tests should check that download progress is reported under `UpdateStage.Downloading`. A Velopack percent of 40 should become 40 of 100, and bridge byte chunks should add up against `installer.Size`. The window should label that stage "Downloading" and any other stage "Installing". A further test should confirm that the development arguments are still copied to the started launcher when `GRAPHITE_LAUNCHER_DEV_ARGS` is set and the override resolves.